The settings database keys are being reorganised. Values the view models own now belong in one view-model settings group, and model-side values in a separate model settings group. Several records are also getting clearer names. This view model still reads and writes everything through the old common group and old record names, such as `WindowPoint`, `Topmost` and `DisplayWritingProgress`. It is probably out of step with the rest of the application.

This view model should store and load the following in the same place the rest of the app now uses:
- first-launch and first-setting flags
- the write-end balloon flag
- main, sub, writing and edit window geometry
- topmost and writing-progress preferences

Otherwise settings saved elsewhere are not seen here, and settings saved here are not seen elsewhere.

Today every persistence helper in this view model calls `DBManager.GetInstance().GetValue` or `SetValue` with `DBInfo.Com`, record index 0 and a record name. The helpers cover the first-launch flag, the first-setting flag and the write-end balloon flag. They also cover main, sub, writing and edit window geometry, the topmost flag, writing-progress display and the remain-writing-complete flag. Other view models are being moved off their own scattered groups (`SYSTEM`, `USER`, `ApplicationDB`, `AppInfo`, `Ixtevik_DTV_System_DataBase`). They are moving onto `DBInfo.ViewModelSettingInfo` for view-side values and `DBInfo.ModelSettingInfo` for model-side ones. Left alone, this file would be the one place still pointing at `Com`.

The clearest symptom is the remain-writing-complete preference. Another view model writes it through `DBInfo.SYSTEM` with `Record.REMAIN_WRITING_COMPLETE_DISPLAY`, while this file reads it through `DBInfo.Com` with `Record.RemainWritingComplete`. Those two probably never meet, so a user's choice may not survive. Once both sides use `ViewModelSettingInfo` and `RemainWritingComplete`, the write and the read address the same record.

The fix is mechanical, and I prefer it to any compatibility shim:
- Every `DBInfo.Com` call in this file moves to `DBInfo.ViewModelSettingInfo`.
- Each record takes its new name:
  - `WindowPoint`, `WindowSize` and `WindowState` become `LastMainWindowPoint`, `LastMainWindowSize` and `LastWindowState`.
  - `SubWindowPoint` and `SubWindowSize` become `LastSubWindowPoint` and `LastSubWindowSize`.
  - `WritingWindowPoint` becomes `LastWritingWindowPoint`.
  - `EditWindowPoint` and `EditWindowSize` become `LastEditWindowPoint` and `LastEditWindowSize`.
  - `Topmost` becomes `IsTopmost`.
  - `DisplayWritingProgress` becomes `ShowWritingProgress`.
- `FirstLaunchApp`, `FinishFirstSetting`, `DisplayingWriteEndBalloon` and `RemainWritingComplete` keep their names and only change group.

Keeping a mapping from old names to new would spread the old vocabulary further. Every other caller is switching directly, so this file should as well.

I keep the control flow of each helper as it is:
- The early-return-on-nonzero chains in the window getters and setters stay.
- The exact `EDTV_SUCCESS` comparison in the topmost getter stays.
- The payload shapes stay: single-element object arrays holding a bool, `Point`, size or state.

The new records have to accept the same value types the old ones held. Otherwise a cast like `(bool)boolList[0]` would throw after the move. I need to confirm the definitions in the DB layer for each renamed record.

Some weaknesses carry over unchanged. Several getters unbox before checking the result, and the multi-record window writes are not atomic. Those are separate problems, and this rename must not make them worse. A test should not lock that behaviour in either.

Elsewhere, the `DBInfo` and `Record` definitions, the default-value tables and any migration of existing stored data need a look. Without a migration, users may lose saved window positions and flags the first time the new layout is used. Other callers that still use `Com` or the old record names would probably fail to build, and that helps find them.

Tests should pin down round-trips through the public helpers:
- Setting and reading back the first-launch flag, the first-setting flag, topmost and writing progress.
- Main window point, size and state read back unchanged, and the same for the sub, edit and writing windows.
- The remain-writing-complete value set by the other view model is the one this file reads.
- The write-end balloon getter returns the stored value and then resets it to false.